In the CICE report window, the « Accueil » page cuts off its action titles. The title « Mon CICE évalué sur les rémunérations déjà versées » is not shown in full. When the user then switches to the « Réalisé » tab, the cumulative report grid should label the gross-salary column over two lines, « Réalisé » above « Brut ». The header row has to be tall enough to show both lines and not clip the second one. Users read these labels to understand what each figure means, so truncated titles and headers make the report confusing.

When the CICE report opens on « Accueil », the link titles in `_pnLinkActions` are `PaieTextBox` controls inside nested `PaiePanelNew` panels. Their height probably does not follow the wrapped text. The longest title, « Mon CICE évalué sur les rémunérations déjà versées », wraps at the panel width and loses its last line. On the « Réalisé » tab, `_grilleRapportCumule` wraps a `DataGridView`. Its `BrutAnnuel_Realise` header should read "Réalisé\r\nBrut", but `ColumnHeadersHeight` likely stays at a one-line height, so the second line is clipped. I still need to check where the header text and height are set. Layout may run before the form has its real size, which could explain why this only appears when the window is actually shown.

I prefer to size the title box from its measured wrapped text, and the header row from its measured two-line text, after layout. A fixed larger height would work for one font or DPI and break on another. I also have to keep the title visible. Edge cases include a title narrower than one line, DPI scaling, and a `ColumnHeadersDefaultCellStyle.Font` that is null, in which case the grid font applies. The header text must keep the explicit "\r\n" break rather than depend on automatic wrapping.

The test needs to reproduce the real sequence, because layout timing is the whole issue. It calls `ShowDialog`, and inside a `BeginInvoke` on `Shown` it inspects the « Accueil » title. It then clicks the « Réalisé » ribbon button and reads the grid. Afterwards it asserts that the title is visible and that its height is at least `TextRenderer.MeasureText` with `WordBreak | TextBoxControl` at its own width. It also asserts that the header text is exactly "Réalisé\r\nBrut" and that `ColumnHeadersHeight` is at least the measured height of that text. The test uses `PaieTextBox`, so it needs the `AlteTra.Desktop.Forms.Tools.Controls` namespace.